The converter tools (the configured converter, mp3gain and metaflac) are started from a path that is glued together with a hard-coded backslash after the "converters" folder under the application base directory. That only works on Windows. On a system with a different directory separator, the path points at a file that does not exist, so conversion and gain tagging fail. The tools should be found with the platform's own separator, and the file should still compile cleanly alongside TagLib.

Today each of the three places that launch a helper builds the executable path with string.Format("{0}\\{1}", …). The first part is Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "converters"), and the tool name is appended after a literal backslash. That mixes a portable call with a Windows-only separator. Elsewhere the same move away from Windows-only paths is under way: the transcoder's converters folder now ends in Path.DirectorySeparatorChar, and the background job launchers no longer append ".exe". This file is one more place that hard-codes the separator.

I will use the three-argument Path.Combine for base directory, "converters" and the tool name, so the platform separator is used all the way through. One edge case: if converter is ever a rooted path, Path.Combine returns that path alone. The old concatenation would have produced a broken path in that case, so this is no worse, but the values that reach converter probably still need a look. The literal tool names "mp3gain.exe" and "metaflac.exe" stay as they are in this change. Also, this file says "converters" while the transcoder says "Converters". On a case-sensitive file system that difference matters and is worth checking.

The file imports both System.IO and TagLib, and both define File. TagLib.File is already written fully qualified, but any unqualified File in the file is ambiguous. So I am adding an alias that binds File to System.IO.File. A test should check that the resolved tool path equals Path.Combine of the base directory, "converters" and the tool name, and that it contains no backslash on a non-Windows runtime.